The camera orbit/zoom component in ALVERIX.SolvaZo.Builder.Components no longer builds: its references to Camera, meaning Unity's main camera, probably now resolve to or collide with another Camera name visible from this namespace. The project needs to compile again, and the component must keep the same behaviour: parenting the main camera under its holder object and zooming in and out as before.

Today the component uses the bare name Camera in several places. It takes Camera.main when it builds CameraObject and reparents that camera under the new object. During zoom it reads Camera.main.transform.localPosition.z. It clamps _setDistance between MinDistance and maxDistance. It moves the camera outward at MouseScrollSpeed and snaps inward at a thousand times that speed, so the camera does not clip through geometry. The logic is fine. The issue is name lookup. Other components in the same namespace hit the same thing with Camera, Object and Editor, so something newly reachable from ALVERIX.SolvaZo probably shadows or clashes with those short names.

I could add a using alias at the top of each file. But the sibling files fully qualify the name at each use, as UnityEngine.Camera, UnityEngine.Object and UnityEditor.Editor. Doing the same here keeps the codebase consistent and stays correct whatever using directives change later. Every Camera.main access in this file has to change, not just some, or the build still fails. Nothing else in the zoom maths changes. A test should boot the project in process, confirm the component resolves the main camera and parents it under CameraObject, and check that the zoom still converges on the clamped distance.